The WPF app's App.xaml names its first window through StartupUri. If that page is renamed or moved, nothing catches it at build time. The app then fails only when launched, because the referenced page was never compiled into the program. We want the test suite to fail whenever the startup page App.xaml names is not a page actually compiled into the application.

Today the test class only exercises runtime behaviour through helpers like HeartRatePage and WASPHelper. Nothing ties App.xaml to the compiled output. StartupUri is a plain string the XAML compiler does not resolve, so a stale value builds cleanly and blows up only at startup. The assembly holding WASPHelper is the program itself. Its compiled XAML lives as .baml entries in the "<AssemblyName>.g.resources" manifest resource, with lower-cased keys. That makes a reliable source of truth without launching any UI.

I'll walk up from AppContext.BaseDirectory until I find WaspSensors.slnx to locate the repo root. Then I'll load 001_NorbeDorWaspSensorsFound/src/App.xaml with XDocument and read the StartupUri attribute. I'll turn that value into its .baml name in lower case and assert it is among the keys a ResourceReader yields. Comparing against the resource keys, not against files on disk, matters: a .xaml file can exist without being compiled as a Page. If the StartupUri sits in a subfolder, the relative path should still match the key layout. This needs only new usings and no other file changes.